The test suite checks several behaviours in more than one place: settings persistence, microphone boost steps, edition language lists, and so on. That overlap makes it noisy and more work to maintain. Each behaviour should be covered once, in the test class where it belongs, with no coverage lost.

This class ends with TheDontRemindMeChoiceIsSavedWithTheSettings. It points SmartAudioSettings.ApplicationFolder at a TestFolder, sets HideTechnologySwitchOption, calls Save and reloads through CreateSettings. That is a general settings round trip applied to one flag, and it has little to do with the feature-availability checks around it. So I'm dropping it rather than moving it. The broader SavedSettingsAreLoadedBack test in SettingsTests is being removed as well, so I still need to confirm that some remaining test exercises Save followed by CreateSettings. If none does, the round trip would lose its coverage.

The same pruning happens in other classes. The second microphone boost test goes, but its useful check moves into the surviving one. That test now sets an off-step value ("  +25.0 dB") after "  +10.0 dB" and asserts that BoostValue still reads "  +10.0 dB" and the Boost stays at 10. The edition test keeps only the HP2016 enumerator and no longer loops over all editions. I also remove the now-unused usings.